The hatch-style property editor leaks GDI and window resources. Each time the drop-down opens, the picker control is never released, and every preview paint leaves a brush behind. In a designer that repaints often, these handles pile up. Both should be freed once they are used.

In EditValue, a picker control named comp is created and handed to iwfes.DropDownControl, which blocks until the drop-down closes. Its HatchStyle is then read back, and after that the control is dropped without being disposed. Its window handle and any child resources wait for the finalizer, so they build up with every edit. PaintValue has the same kind of leak. It builds a new HatchBrush from e.Value with Color.Black and Color.White for each FillRectangle call and never disposes it, which leaks a GDI brush on every paint of the property grid.

The fix disposes comp after HatchStyle has been read, because reading it first keeps the value valid. The brush goes in a using block around FillRectangle so it is released even if painting throws. I still need to check that the StringFormat named format in PaintValue is disposed too, since it may be a similar leak. Checking this with a test is hard. The most a test can probably pin down is that the returned value still matches the selection made in the drop-down.